Several doc comments and code comments still use old category and sample-type names, such as "Ok" category, "ASSAY-category", "passed-QC wells" and plain "sample". Meanwhile the code now checks `AssayCategory.Included` and `SampleType.SampleControl`. This misleads anyone reading the counts generator, record generator or parquet writers. The comments should match the current names and behaviour.

In the counts generator, two summaries are out of date. The one above `GenerateExcludedAndNotUsedAssayCounts` says assays "not in the Ok category" get a fixed count of 2000. The one above `GetCountsBlocksFail` says CV noise applies to "passed-QC wells". The record generator's comment on `assayIndex` says "ASSAY-category", but the check beside it is `assay.AssayCategory == AssayCategory.Included`. So I'll reword these to "Included category" and "sample control wells". For the noise wording I should first check what `GetCountsBlocksFail` actually filters on when `addNoiseCV` is set, so the comment describes real behaviour.

One place in the parquet writers is not only a comment. `WriteNoQcIntensityNormalizeValue` fills NaN when no filtered sample has `SampleType.Sample`. Normalization is probably driven by sample controls, so that check should test for `SampleType.SampleControl`, and its comment and summary need updating with it. This changes output. A test should pin that the NaN fill happens exactly when the filtered set contains no sample-control sample, and that normal samples alone still produce NaN.